The DiskStyle enum names its two basic partitioning styles BasicDiskMB and BasicDiskGP. These truncated names are hard to read and easy to misread. The basic disk styles should have clear names that spell out MBR and GPT. Their numeric values must stay the same, and every place that sets a drive's disk type must use the new names.

When the engine reads the MBR of a drive, it first sets drive.DiskType to the basic MBR style. It then walks the four partition entries at offset 446, sixteen bytes each. A used entry that isDynamicPartition accepts switches the type to DynamicDisk. Otherwise, an entry that isGPTPartition accepts switches it to the basic GPT style. The logic is fine, but the member names it refers to are truncated. I am renaming BasicDiskMB to BasicDiskMbr and BasicDiskGP to BasicDiskGpt in the enum, using casing that treats the acronyms as words.

I keep the explicit values 1 and 2, so anything that persists or compares the numeric value still behaves the same. I am not adding aliases next to the old names. That means every reference has to move, including these two assignments and probably other consumers that still need a check. Any code that formats these names as text would now output the new names, so that also needs a look. Tests should confirm that MBR, GPT and dynamic disks still report values 1, 2 and 3.